A stop of a reachability run stays in effect for every later run, so a fresh silent run reports itself interrupted before it starts. A run stopped during the audio tests also goes on to the screen tests. Each new run should start clean, and a stopped run should test nothing further.

Today `executeTestsSilently` hands straight to `executeTests` and never clears `isInterrupted`. Once `interruptTests` has been called, every later silent run probably sees the old flag and ends at once as interrupted. Separately, after `executeTestsAudioComplete` the loop goes on to `config.ScreenReachability` even when the completed event is already marked `Interupted`. That breaks the rule that a stopped run tests nothing more. I will clear the flag in `executeTestsSilently`, the public entry point, rather than inside `executeTests`. Clearing it in the worker could wipe a stop that is meant for the run in progress. I will also return right after the audio step when `e.Interupted` is set.

The existing test calls `interruptTests` and then `executeTestsSilently`. With the reset in place, that order clears its own stop. Stopping during the run is unreliable because the stop would only land after the wininet.dll step. So the test will set the stop first and then call the private `executeTests` through reflection with the same arguments the public method passes. That ties the test to the method's name and signature, and I will note why in the comment above the test. The test should still check that `ReachabilityCompletedEvent.Interupted` is true and that the results so far are reported.